The canned version-check responses in CalveTor.Silicon.Common.Services still use the old VersionStatus names: Current, OptionalUpgradeVersionInValidDateRange and the misspelled VesionNotSupportedAnymore. The version status enum now uses three names: LatestVersion, UpdateAvailable and UpdateRequired. The Nitrogen side has already moved to them, so this service no longer lines up with the shared naming and probably does not build. Each canned scenario should report the matching new status, so the latest, update-available and update-required flows can still be exercised with both fresh and expired version data.

This service builds six fixed version-data objects. Each one sets ProductPlatformId from ApplicationInformation.Current, StoreUrl from _storeUrl, and a VersionStatus. Three of them set InfoExpiryDate to DateTime.Now.AddMonths(1), and the other three set it to AddMonths(-1). That gives each status a fresh case and an expired case. The status names come from the old vocabulary. In Nitrogen, the DTO now compares against VersionStatus.LatestVersion and VersionStatus.UpdateAvailable, and its canned service has moved to those names. So Silicon is the part still using the old ones.

The mapping is one to one. Current becomes LatestVersion. OptionalUpgradeVersionInValidDateRange becomes UpdateAvailable, because it describes an optional upgrade. VesionNotSupportedAnymore becomes UpdateRequired, because it describes a version that is no longer supported. I could keep the old members as obsolete aliases on the enum so this file would compile unchanged. I don't want that. Two names for one value makes equality checks such as IsLatestVersion harder to reason about, and it would keep the misspelled name alive. Renaming the references here is cleaner.

Only the VersionStatus values change. Expiry dates, store URL and platform id stay exactly as they are, so the expired-versus-fresh pairs still test cache expiry separately from status. UpdateRequired on VersionStatus should not be confused with ApplicationUnusableReason.UpdateRequired, which is a separate type. I still need to search the Silicon project for any other use of the three old names, such as switches, converters or XAML bindings, because they would break the same way.

A test should call each canned method and check four things:
- the status is LatestVersion, UpdateAvailable or UpdateRequired, as expected;
- the derived flags agree, where the Silicon DTO exposes IsLatestVersion and IsUpdateAvailable as Nitrogen's does;
- InfoExpiryDate is in the future for the fresh variants;
- InfoExpiryDate is in the past for the expired variants.